The JOne start script can log a player in, but it stops once server selection opens, so a headless run never reaches gameplay. I want a way to name an avatar key on the command line, have that character picked, and have it enter the field, so an automated run can verify the path from login into the field.

After a --login run the handler waits for a window. It logs either the message box text or that server selection is open, then returns. I'll add a --character option that parses an int into StartOptions. When it is set and no message box appeared, the script drives the UI the way a player would. It calls OnClickEvent_RandomServer on the server selection window, waits for JWindow_LobbyMain, and calls EnterField with the key. It then waits up to 60 seconds for JFieldScene.ClientInstance and MyAvatar to exist, and logs the net scene, the field scene and the avatar key. Going through the real windows, rather than calling EnterFieldAsync directly, exercises the same flow a user takes.

EnterField currently passes the literal string "StartFieldName" as the field name. It should use GameSetting.StartFieldName. The PC controller instance is only set for Authority or higher, so the client's own LocalAuthority avatar probably needs it too. The test should check that the lobby opens and that the log names field Test_InstanceField with avatar 21000002.